The stats filters name things inconsistently. Fields use bare lowercase names, parameters use cryptic names like `o` and `filtro`, and some locals carry the underscore prefix meant for fields. The goal is one naming convention across the filters and stat helpers, so readers can tell fields from locals and parameters at a glance. Behaviour must not change.

`FiltroPokémonMinStats` stores its thresholds in a protected field named `stats`. Inside `Apto`, that field sits beside the Pokémon's own `pokémon.Stats` and the static `Stats.NUM_STATS`, all in one loop. That is easy to misread. The constructor argument is called `filtro`, although it is really the stats array. The `Apto` parameter is just `o`. The sum filter already uses `_Suma` for its field, so the convention is an underscore plus capital for fields and plain camelCase for parameters and locals. I follow that: the field becomes `_Stats`, the constructor parameter becomes `stats`, and the `Apto` parameter becomes `objeto`.

The reverse mistake has to be fixed too. `_SumaPokémon` in the sum filter and `_Stats` in the `MáxStats`/`MínStats` helpers are locals, so they become `sumaPokémon` and `statsFinales`. `FiltroPokémonMaxStats` gets the same field and parameter renames. Because `_Stats` is protected, any subclasses that read `stats` probably need updating, and I still need to check for them. This is a pure rename, so existing tests of the filter results should pass unchanged. The `<` comparison and the `NUM_STATS` loop bound stay exactly as they are.